The reflection under a 9-patch sprite is wrong: the reflected part of the middle slice is too tall, with the wrong texture span, because the bottom border is counted twice. The reflection should mirror exactly the requested height of the sprite, with matching UVs. A reflection that is not valid should also not try to build its mesh at startup.

For 9-patch parents the mesh code always copies the bottom slice at full height (bottomHeight, clamped to the slice between vertices 1 and 5). The comment says `height` should then measure only the part taken from the middle slice, but the code clamps the full `height` instead of `height - bottomHeight`. So the middle strip is as tall as the whole reflection, and the bottom border is counted twice. The UV code has the same error: uvBottom scales the middle slice's UV span (uv[4].y − uv[5].y) by height / sliceHeight rather than by the middle portion only. I'll subtract the bottom border in both places so geometry and UVs agree. In the UV step I use rectPatch9.bottom directly, not the clamped bottomHeight, which probably differs only when the border exceeds the vertex span. When height is less than the bottom border, the geometry clamps to zero. The UV ratio then has zero or a negative divisor, which still needs a look.

Separately, DoStart calls UpdateMesh without checking the component is set up. I'll return early when IsValid() is false, which probably covers a missing parent sprite. A test should check that a 9-patch reflection's total height equals the requested height and that the middle UVs match that portion.